The Edit Profile Properties form gets in the user's way. Ticking or unticking Cache Expire, Dir Cache, MDTM or Anonymous does not always bring the dependent controls along: the time-zone button, the expiry box, and the user name and password fields. Leaving certain buttons throws the focus onto OK or back to the tabs. Choosing a "files not present" rule can pop an unasked-for recommendation box. The form should follow each checkbox whenever its checked state changes, leave focus where Tab puts it, and save the chosen rule without interruption.

The form's checkbox logic lives in handlers named after CheckStateChanged and hooked to that event for chkCacheExpire, chkDirCache, chkMDTM and chkanonymous. chkShowAll in the same partial class follows the same pattern. Each handler reads only the boolean Checked property. chkMDTM enables btntimezonesetting. chkDirCache clears and disables chkCacheExpire. chkanonymous fills in or clears the login fields. The new-profile wizard has copies of the cache and MDTM handlers, hooked the same way.

What I need is for each handler to run on every change to Checked. That covers changes made in code or by other handlers, not only clicks. A case like unchecking MDTM and then reading btntimezonesetting.Enabled straight away should never catch a stale state. The handlers care only about the boolean, so CheckedChanged describes what they depend on. CheckStateChanged is tied to the tri-state value, which none of these boxes use. I'll keep the method names so nothing else that refers to them breaks, and only change the Handles clauses. I'll do the same in the wizard and for chkShowAll so both forms behave alike. The wizard has a comment saying that setting Checked "raises its CheckStateChanged handler". It needs a look, because it will name the wrong event afterwards.

The focus handlers fight the normal tab order. When btntimezonesetting, cmdRemoteBrowse, cmdIgnoringList or btnIncludeList loses focus, the code calls cmdFinish.Focus(). When cmdCancel loses focus, it sends focus to tbEditProfileProperties. This fires on every loss of focus, including when one of those buttons opens its own dialog, so focus moves at moments the user did not choose. I'll empty these handlers instead of deleting them. That keeps the Handles wiring and any designer references intact, and their comment will say that nothing happens. Deleting them outright is cleaner, but I would first have to check that nothing else refers to the method names.

cmbRfnp_SelectedIndexChanged shows USE_MDTM_FOR_SYNCH_TIME_RULE when the index is 2 or 3, MDTM is off, and both bDisplayTime and m_bShowTimeMessage are set. It then clears bDisplayTime. That is a modal box appearing in the middle of an edit, and it depends on hidden state. The rule is read anyway when the profile is saved through GetProfile, so the handler has nothing left to do. I'll leave it empty and update its summary. bDisplayTime and m_bShowTimeMessage may be set or read elsewhere. I still need to check whether they become dead, and whether the message constant is used anywhere else, before I remove anything.

Edge cases. chkDirCache turning off sets chkCacheExpire.Checked to False. With CheckedChanged that nested change still reaches the expiry handler only if the value actually flips, which is what I want. Setting the user name to "anonymous" should tick chkanonymous, probably through a text handler elsewhere. That in turn must run the anonymous handler, which leaves the typed name alone because it already matches case-insensitively after trimming, and disables the password field. A stored password must survive that path and not be cleared.

The profile test should open the edit form and run Test Connection, expecting the "Test Connection succeeded " box. It should then set chkMDTM.Checked to False and txtUserName to "anonymous" from code. It should assert that btntimezonesetting is disabled, and that chkanonymous is checked while txtPassword is disabled. After saving, it should check that m_bChangeModificationTimeAfterUpload is False, m_sUserName is "anonymous", and m_sPassWord still holds the server password. It should also check that no errors were logged.